Dungeon routing and visibility misbehave in two places. A route search crashes when it reaches a warp tile whose partner was never placed; the search should treat that tile as leading nowhere and carry on. Corridor tiles also sometimes miss walkable neighbours in their distance-1 view list.

In the route search, the warp branch reads `target.warpTargetTile.depthCount` inside its condition. The `next == null` check inside that branch comes too late, because the condition has already dereferenced the partner. The existing comment even admits that a warp tile without a partner must never reach that point, but a map whose warp id appears only once produces exactly that case. I want such a tile to still take the warp branch, so it never falls through to its grid neighbours. I'll allow a null partner into the condition and let the existing `next == null` handling skip it. A test should place one warp id once in a small floor and assert that `SerchRoute` still finds the path across it.

The view code decides whether to create the list for a distance by comparing `viewTileDict.Count` with `length + 1`. That only works if the keys are exactly 0 through Count−1. If entries arrive out of order, the list for `length` can be missing even though the count is large enough. Asking `ContainsKey(length)` checks the thing that matters. I still need to look at the fill loop, which derives `addCount` from Count, to confirm it creates that key. A test should check that, for every corridor tile, `viewTileDict[1]` matches its walkable 8-neighbours.